The selection calls that command handlers and view code use on the project and on the active link's view are hard to read. Reading, clearing and adding to the current selection go through single-letter methods such as O(), U() and a(), so every check like "exactly one object is selected" or "clear before replacing" has to be decoded before it can be reviewed. I want these selection operations to have descriptive names, used the same way in the command handlers and in the view and drawing code, with no change in behaviour.

Today every command handler in this file reaches the selection through GetActiveLink().V().O(), GetActiveLink().GetProject().O() or ResolvedViewContent.C().O(). It then calls IsSingle(), GetFirst(), GetCount(), HasItems(), ForEach() or GetItems() on the result. The replace-with-definition path clears the selection with V().U() before it removes the collected nodes. The calls on the result already read well, but the call that produces the selection does not. A reader has to know that O() means "the current selection" and that U() means "clear it". Nothing in the call sites says so.

The fix is to give the selection members names that say what they do. O() becomes GetSelection() and U() becomes ClearSelection(). In the other files that use them, a(item) becomes AddToSelection(item), z() becomes SuspendSelection() and aA() becomes ResumeSelection(). I could wrap O() in a local helper inside this command class and leave the rest alone. But the same calls appear in the container that starts drawing tools, in the click and box-selection adapter, and in the paste and move drawing code. A local wrapper would leave two spellings for one concept across the project. Renaming at the source, and updating every caller, keeps one vocabulary.

This has to be a pure rename. None of the conditions around these calls change. The replace menu still resets counter.Count to zero for each candidate and keeps the candidate only when the count equals the selection's GetCount(). The edit, rename and show-properties commands still require IsSingle() and a non-null ResolveTarget() on GetFirst(). Delete still needs HasItems() together with SelectedObjectsCanBeDeleted. Clearing still happens only when collector.Results.Count > 0, and before the RemoveNode calls. The two flag handlers that go through ResolvedViewContent.C() keep the same ForEach over the selection. Other unclear names in this file, such as V(), C(), ao(), Cm() and dVy, are not part of this work. I leave them as they are so the change stays a mechanical rename that is easy to review.

Every caller of the renamed members has to move in the same change, or the build breaks. That covers this command file, the container that reads GetFirst() as ChartSettings for the Add* drawing methods, the adapter that clears and adds on click and seeds the box selection, and the drawing code that reselects pasted objects and suspends selection during a drag. Other callers probably exist outside these, so I need a project-wide search for the old member names on the selection owner. Single-letter names like a and U could collide with unrelated members, so I have to match on the receiver type, not on the text alone.

There is one edge case to watch. Some classes may declare other members with the old short names, for example A() or B() on the project, which stay as they are. A blind text replace could hit those, so each replacement needs a check that the receiver is the project or view selection owner.

For tests, compiling proves the rename is complete. Behaviour should be pinned by the existing command-state checks. The replace submenu lists a definition only when every selected object matches. Rename is enabled only for a single selection whose target has CanChangeName set to true. Delete stays disabled on an empty selection. The replace path leaves the selection empty after a successful replacement. A click-select test in the adapter should confirm that a plain click still replaces the selection and that a multi-select click still adds to it.